The method that wraps the service's AS_GetRecords call keeps its result in a local named `resutl`, a misspelling repeated in the normal path and in both retry paths. It reads as a typo and slows down anyone scanning or searching this code. The local should get a correctly spelled name that fits the file's Portuguese naming. Behaviour must stay exactly the same.

Today the wrapper calls com.AS_GetRecords in three places. One is the normal try path. The others are the FaultException and TimeoutException handlers, which call InicializaServer and then retry. Each path stores the call's return in a local `resutl`, sets Params to "", and returns the local. The name is just a typo. I'm choosing `retorno` because the surrounding identifiers, such as InicializaServer, are Portuguese, and "retorno" reads naturally as "the value being returned." I'm keeping the local instead of returning the call directly. Params is assigned between the call and the return, so the value has to be held somewhere. Inlining would also reorder that assignment, which I don't want in a pure rename.

Each `resutl` is declared inside its own try or catch block, so using the same new name in all three blocks causes no scope clash. I rename all six occurrences so none of the old spelling is left behind. How Params and pars are handled is a separate question from this cleanup, and I leave it alone. The generic Exception handler doesn't reference the local. Nothing outside the method should depend on a local name. A regression check only needs to confirm that the return value, RecsOut and Params come out the same as before on the normal path and on both retry paths.